The SGA chart on the SQL Server workload screen stays empty. Refresh is triggered through the SGA collect source and only draws for the StartSGA/NowSGA modes, which are leftovers from another platform and don't match SQL Server's plan cache. The chart should load for the plan-cache source and draw when the Database or User mode is selected.

Right now RefreshSGAChart gets the day-workload criteria and dispatches UIACommand.GetSGAGraph only when FSGAValue is StartSGA or NowSGA. Every other mode leaves the chart blank. The refresh switch and the later per-source switch both key the chart off CollectSource.SGA. For SQL Server the data really comes from the plan cache, and the meaningful groupings are by Database and by User, so the current conditions and source never line up with what the user picks. I'm keeping the method name and the GetSGAGraph command, and I'm only changing which enum members gate it: SGAValue.Database and SGAValue.User, plus CollectSource.SSPlanCache in both switches. That keeps the change small. The second switch has an empty branch, and it only needs the rename so it still matches. The comment also has to say which modes draw.

Elsewhere, the result handler moves to ReturnType.Content and populates with ChartDataType.Scope. The item chart's FDrawChartInPriority becomes a property over the base list. I still need to check that those enum members exist and that nothing else references CollectSource.SGA. A test should check that Database and User each dispatch GetSGAGraph once with the criteria, and that any other mode dispatches nothing.